Saving a simple smart folder definition fails when the folder ends up with no filters. This happens when the user removes every filter, or when none was ever added. The same failure occurs when the folder ends up with no allowed users. In both cases the save throws instead of storing the folder. Saving should succeed, and the database should be left with no filter rows (or no allowed-user rows) for that folder, since that is what the user asked for. Folders that still have filters or users should save exactly as they do now.

The save routine collects the ids of each filter it keeps or creates into folderfilterids, appending a trailing comma after each one. It then drops the last character with Substring(0, Length - 1). When nothing was collected the string is empty, so Substring gets a length of -1 and throws. The allowed-users block reuses the same variable and the same trim, so it fails the same way. Even if the trim succeeded, the delete statements would end in "NOT IN ()", which is not valid SQL. The fix therefore has to cover both the trim and the delete query.

I'll replace the Substring call with TrimEnd(','). It removes the trailing comma when ids are present and does nothing to an empty string. I'll then build the delete query conditionally: the NOT IN clause is appended only when folderfilterids is non-empty. When it is empty, the statement deletes every row for the folder's IDSIMPLEFOLDER. That matches the intent, because no filters or users were kept. The alternative would be to skip the delete when the list is empty, but that would leave filters the user explicitly removed in the table. Guarding with a placeholder id such as -1 would also work, but it is less clear. I'll update the comments in both blocks to describe the new behaviour.

Tests should cover four cases. A folder with every filter deleted saves and has zero filter rows afterwards. Likewise for allowed users. A folder with a mix of kept and removed filters keeps exactly the collected ids. A brand-new folder with no filters and no users saves without an exception.